Several discovery and enumeration classes put a result into a local variable only to return it on the very next line. Examples are the handler result in GitHubRegularDiscovery and the repository-details lookup. This adds noise to code that is read often. The wanted outcome is returning those values directly, with behavior unchanged, so the code is easier to scan.

In GitHubRegularDiscovery, the discovery method awaits the handler from _gitHubDiscoveryHandlerFactory. That handler is picked by discoveryData.DiscoveryInformation.DiscoveryMode. The method stores the awaited result in discoveryInformation and then returns it. The repository-details method does the same: it builds GitHubDirectoryDetails, or throws DiscoveryException when Repository.Get yields null, and then returns that local. Neither local is logged, inspected or reused, so each is pure ceremony. I'll return the expressions directly. Similar single-use locals show up in CustomRequestOptions, GitLabDiscoveryData, the GitHub and GitLab enumerate strategies and GitHubDiscoveryHelper, so I'll tidy those in the same pass to keep things consistent.

The semantics must stay identical. The await still happens before returning. The conditional still throws DiscoveryException for a missing repository. long.Parse still throws FormatException or OverflowException for a bad id, as the existing comment notes. The comment about the handler agreeing with the directory details stays. No new tests are needed, but the existing tests should still pass. In particular, they should cover that a null repository produces "Unable to find repository with ID: {repositoryId}" and that the handler's result comes back unchanged.